The command that saves a custom carrier document field always sends CustomCarrierDocumentFieldId to the stored procedure as output-only, so the procedure never gets the existing id. Updating a field that already exists therefore cannot target that row. The id should reach the procedure and still come back with the resulting value.

The parameter builder adds FieldId, CriteriaId and SupressOutput as inputs. It registers CustomCarrierDocumentFieldId with ParameterDirection.Output. Dapper passes the property value, but with an output-only direction ADO.NET does not send it to the server. The procedure probably sees that argument as null or its default, so it cannot tell an update from an insert. The caller still gets the id the procedure writes back.

The fix is to change the direction to InputOutput and keep the Int32 type and size of 4. The value then goes in and the procedure's result still comes out. I could add a separate input parameter instead, but that would mean changing the procedure signature. I still need to check that the code reading the output back after execution works with InputOutput, and that the procedure treats a null or zero input as an insert. A test should cover two cases: an existing id passed in updates that row and returns the same id, and an empty id inserts a row and returns the new id.